When mail is sent under Mono, an HTML body arrives without its embedded images: the linked resources are missing from the message. A mail address pulled from a "Name <mail>" style string can also keep stray whitespace. Both should behave as they do under .NET.

In the HTML branch I build an AlternateView from msg.BigBody, attach each linked resource to it with its ContentId, and add the view to message.AlternateViews. I never set message.Body there. .NET copes with that, but with a null Body Mono sends the view without its linked resources. So the cid: references in the HTML point at nothing. Setting message.Body to an empty string gives Mono the same state .NET already ends up in. I'd rather do that than move the HTML into Body, which would lose the related-part structure. The plain-text branch keeps setting Body to BigBody as before.

Separately, the regex that extracts the "mail" group can capture surrounding spaces. I'll trim the value before lowering it so the returned address is clean.

A test should send an HTML body that references cid:logo.png with that image as a linked resource. It should then assert that the delivered mail has a multipart/related part with a Content-ID of logo.png.